The gear-ratio-by-partner-vendor condition in motor drive selection is exposed only as a generic ConditionGroup. Callers such as views or bindings cannot reach its single-selection combo box behaviour without casting it themselves. It should be exposed with its concrete type so single-choice selection works directly.

Right now GearRatioByPartnerVendorCondition returns GetConditionGroup(ConditionGroup.GearRatioByPartnerVendor) typed as ConditionGroup, the same as ShaftDirectionCondition, VendorCondition and the other neighbours. The group behind it is probably built as a SingleSelectionComboBoxGroup, but that type is lost at the property. Any consumer that needs the combo-box members, such as a selected item or option list, has to downcast at each use site. I will change only this property's declared type and cast with `as SingleSelectionComboBoxGroup`. I don't want to change GetConditionGroup or the other properties.

The edge case is that `as` returns null, not an exception, if the group registered under that key is some other type or missing. So I need to confirm how that group is constructed. XAML bindings, and any code that expects ConditionGroup members, still need a look. They should keep working if SingleSelectionComboBoxGroup derives from ConditionGroup, which I should verify. A test should check that the property is non-null and holds the same instance that GetConditionGroup returns for that key.